When a Python debug session starts, it fails with "Cannot download …" if the target has no Python symbol file at the last known symbol path. The session should go on without that file instead of aborting. It should still refresh the local sysroot copy whenever the target has the file.

Right now, after making sure the parent directory of localSymbolPath exists, the code always calls coordinator.ChrootContext.DownloadFile on lastKnownSymbols. The comment says this is deliberate: the sysroot copy should match the target even when a local copy already exists. When DownloadFile fails for any reason, including the file simply not being on the target, the code throws, and the whole session dies over symbols that may be optional. The fix is to check coordinator.ChrootContext.Exists(lastKnownSymbols) first. The download runs only when that check is true, so a missing file is skipped quietly.

I am not swallowing DownloadFile failures in general. A real transfer error on a file that does exist should still throw with dbgError. The Exists check is also better than skipping whenever a local copy is present, because the refresh guarantee in the comment still holds, and I am updating the comment to say "whenever the target has it."

One edge case remains. If the file is missing on the target, the code still logs localSymbolPath as the symbol file even though it may not exist locally. What happens downstream of that path probably needs a look. The related session class gets the same guard using FileExists. Tests should cover three cases: a missing remote file does not throw and does not call DownloadFile, an existing file is downloaded even when a local copy is present, and a failed download of an existing file still throws.